The Snipper code base is littered with redundant conversions: ToString() calls on values that are already strings or that string concatenation converts anyway, and explicit casts to double where the conversion is implicit. It also has unused locals and throwaway temporaries. These obscure intent and trigger analyzer warnings. The wanted outcome is a cleanup that removes this noise across the project without changing behaviour.

In this file, the article-index writer appends a section line built as newsSectionName + ";" + articleID.ToString(). Concatenating with a string already converts articleID, so the explicit call adds nothing. The random ID generator multiplies rand.NextDouble() by (double)UInt32.MaxValue. The uint constant already promotes to double in that expression, so the cast is noise. Dropping both leaves the output text and the numeric result the same. I'm keeping the tick-based seeding and the Convert.ToUInt32 rounding as they are, because this is a readability pass and not a rework of how IDs are generated.

The same kind of cleanup applies in the other files: ToString() on strings, Convert.ToDateTime on config values that are probably already DateTime (I still need to confirm their types), unused locals such as lims, and a discarded new Web(). No test should change. The existing output for article files and generated IDs should stay byte-identical.